When the quantity field is disabled, a posted production record can carry a stale quantity and UOM. The manufactured count then drifts from what was actually posted, and a carton can miss its print-and-close point if the count steps past the carton quantity. Postings, running totals and carton closing should all reflect the real quantity.

In the validation path, Post.Quantity and Post.UOM are set only inside the branch where the quantity field is enabled, because that is the branch that calls CheckQty. When tbQuantity is disabled, nothing copies its values onto Post, so Post keeps whatever it held before. I'll add an else branch that assigns tbQuantity.Quantity and tbQuantity.UOM directly. Running CheckQty there would not help, since it skips disabled fields.

The running total dQtyManufactured currently adds (int)Post.Quantity. The same method already works with dQty, so I'll add (int)dQty to keep the total tied to the quantity actually being posted. For cartons, the close test iCnt == iCtnQty never fires if a multi-unit post jumps iCnt past iCtnQty, and the carton then stays open. Changing it to >= closes it in that case too. The iCtnQty == 0 case is unchanged. Tests should cover posting with a disabled quantity field, a post that overshoots the carton quantity, and the manufactured total after such posts.